PhoenixSublinkAdGridView stays subscribed to the CultureChanger singleton's culture-changed event until its finalizer runs. The singleton's delegate keeps disposed grids reachable and still reacting to culture changes. Disposing a grid should end that subscription right away.

Right now the constructor calls SubscribeCultureChangedEvent, and the only place that calls UnsubscribeCultureChangedEvent is the finalizer. The comment even admits that until then the CultureChanger singleton holds a reference to the grid through the delegate. As long as that delegate is registered, the singleton probably keeps the grid reachable, so the finalizer may never run and the grid leaks. Meanwhile a disposed grid can still get culture-change callbacks.

I'll override Dispose(bool) so it unsubscribes when disposing is true, then calls base.Dispose. Unsubscribing only when disposing follows the normal pattern, and the finalizer stays as a fallback. The unsubscribe can then run twice, once on dispose and once in the finalizer, so I still need to check that removing an already-removed handler is harmless. The constructor comment needs updating too. A test should dispose a grid, raise a culture change, and assert the grid no longer reacts, and it should also check that a disposed grid can be collected.